The axis code in Talrelor.UI.Plotting has several small methods that copy a value into a temporary local only to return or pass it on the next line. Examples are the coordinate transform, the tickmark line and label loops, and the label factory helpers. These temporaries add noise and make the methods harder to scan. The wanted outcome is the same behaviour with those pointless intermediates gone, so the axis code reads more directly.

Right now the transform method computes `wr` from `RT.Transform(value)`, stores `lt.Transform(wr)` in `p`, and then returns `p`. In the tickmark pass, each loop over `Tickmarks` copies the loop variable `t` into `item` and uses `item` from then on. The second loop over `linesToCreate` does the same before calling `CreateLineAndLabel`. The caption helper assigns `NewLabel(cap)` to `label` just to return it. `NewLabel` builds a `TextBlockRot` with an object initializer, holds it in a local, and returns that local. None of these locals is changed or reused, so each one is only an alias.

I plan to return the expressions directly and to use `t` in place of `item`. One thing needs care: the copy of `t` could matter if a lambda captured it, since older C# compilers shared foreach variables across closures. Neither loop body builds a closure. The variable is only passed to `Add` and `CreateLineAndLabel`, so dropping the copy changes nothing. I keep the `wr` local and the comments, because they explain the required order, that `RT` and `lt` are set only by Init. The `IsMajor` check and the null return for a blank caption also stay as they are. Since this is purely a refactor, the behaviour of tickmark creation, label trimming and the value-to-pixel transform should stay unchanged.